The Bluetooth connection code is written against the old 32feet.NET (InTheHand) API: it gets the radio from the primary-radio property, makes clients through the radio's stack factory, runs scans with the Begin/End discovery pair and looks up names through the client. The project is moving to the current InTheHand Bluetooth library, where those members no longer exist, so this code does not build against it. Discovery, paired-device listing and name lookup need to keep their present behaviour on the new library. A machine with no Bluetooth stack must still be treated as having no radio rather than crashing.

Today ConstructBluetoothClient reads BluetoothRadio.PrimaryRadio, logs a fatal "No Bluetooth radio found!" and returns null when there is none, and otherwise asks radio.StackFactory for a client. Discovery calls _client.BeginDiscoverDevices with MAX_DEVICES and four flags, passes OnDiscoveredDevices as the callback, and keeps the IAsyncResult in _discovering under _discoveryStateLock. Both the cancel path and the callback finish the scan with _client.EndDiscoverDevices. Unnamed devices are resolved with _client.GetRemoteMachineName, and the paired list comes from DiscoverDevices(MAX_DEVICES, true, true, false, false), meaning authenticated and remembered devices but no inquiry for unknown ones.

None of those members exist in the newer library. The radio is BluetoothRadio.Default, a client is built directly with new BluetoothClient(), DiscoverDevices takes only a count and returns a read-only collection synchronously, remembered devices come from PairedDevices, and a device's name is read from a BluetoothDeviceInfo made from its address. The only real problem is that the code targets an API that is going away; the package reference itself is probably switched in the project file, which I still need to check.

The radio lookup in the new library can throw where no Bluetooth stack answers instead of returning null. Callers already rely on ConstructBluetoothClient returning null for "no radio", so I catch any exception around BluetoothRadio.Default and leave radio null, which keeps the existing log line and null return. Pushing the exception out would change what every caller has to handle.

For discovery I want to keep the shape of the code rather than rewrite the state machine. A Task implements IAsyncResult, so I can run client.DiscoverDevices(MAX_DEVICES) with Task.Run, hook OnDiscoveredDevices on with ContinueWith, and store the task in _discovering. OnDiscoveredDevices already takes an IAsyncResult, so the method group fits, and the cancel path still ends the scan through _discovering as before. I copy _client into a local before starting the task so that a later reassignment of the field does not change which client the worker uses. A small static EndDiscoverDevices helper casts the IAsyncResult back to the task and returns Result as an array, so both finishing sites keep the same array type and the same null check. Writing async/await versions of these methods would be cleaner, but it would touch every caller of the discovery interface.

Some edge cases follow from this. Result blocks until the scan ends and wraps failures in an AggregateException; OnDiscoveredDevices already catches every exception, logs it and leaves the client, the cache and the completion event untouched, so a failed scan behaves as it does now. ToArray never gives null, so in practice the null check in the cancel path always passes when the scan succeeds. The new DiscoverDevices no longer takes the old authenticated, remembered and unknown flags, so which devices the inquiry returns may differ slightly. The name lookup still queries each unnamed device on its own and still runs after the named devices have been published.

Tests should check that ConstructBluetoothClient returns null and logs the fatal message when the radio lookup throws, that a completed scan reaches OnDiscoveredDevices and publishes DiscoveryComplete, that a faulted scan is logged without clearing the cache, and that the paired-device dictionary is still keyed by Identifier. They should also keep the rule that a name equal to the colon-stripped identifier keeps the device out of the cache.